In the box-spawning code, the two places that reset a box and give it new sprites declare local variables that are never read. These are a `tempBingkai` counter in both places and an unused array of child `SpriteRenderer` components in one. The array lookup also costs work every time a box spawns. This dead code should go, and spawning behaviour should stay exactly the same.

Both spawn blocks in `AddingBox` follow the same pattern. Each resets the box's `Rigidbody2D` velocity to zero, picks a `jenisBox` from `avaBox`, and calls `EngineBox.setSprite` with a random frame from `bingkai` and a random fill sprite from `sprIsiBox[jenisBox]`. Before that, each declares `int tempBingkai = 0`, which nothing reads. The second block also calls `GetComponentsInChildren<SpriteRenderer>()` into `comp`, and that result is never used either. This probably remains from before sprite assignment moved into `setSprite`. That call allocates an array and walks the child hierarchy on every spawn, so it is real overhead, not just clutter.

I plan to delete these declarations outright. I could repurpose them instead, but `setSprite` already does the work they seem meant for. `GetComponentsInChildren` has no side effects, so removing it cannot change behaviour. I should still search both blocks to confirm that `comp` and `tempBingkai` are not read further down. No test can really pin this down. A quick play check that boxes still spawn with random frames and fills should be enough.